Intel HEX import and export mishandles firmware that does not start at address 0 or that spans more than 64 KB, as STM32 flash images at high addresses do. Exported files carry only 16-bit offsets from 0, give no upper address, and claim a full byte count on a short last line. Imported data lands at the wrong place in the memory image. Saved files should load back correctly and be accepted by other tools.

When the file is parsed into m_TargetMemory, SegmentAddress starts at 0, so the absolute addresses from the records index the array directly. That only works if the image starts at address 0. For an image based at something like flash start, the array is presumably sized from MinAddress upward, so writes go far out of range or to the wrong slot. Starting SegmentAddress at -MinAddress makes every computed index relative to the lowest address. This assumes the segment and extended address records in the loop add onto SegmentAddress rather than overwrite it; I still need to check that branch, or the offset is lost at the first such record.

On export, each data record's address is just the array index i, with no extended linear address record, so a reloaded file sits at the wrong address and anything past 64 KB gets an address field longer than four hex digits. I will compute the absolute address as AddressOffset plus i, emit a type 04 record whenever the upper 16 bits differ from the last one (starting the tracker at 0, so images below 64 KB get none), and write only the low 16 bits in the data record. The byte count is currently always bytesInLine, which corrupts a short final line and its checksum; both should use max minus i. Tests should round-trip an image that crosses a 64 KB boundary and has a partial last line, and check the checksums of both record types.